When a tabbed page, such as the Newsbytes page inside a NavigationPage, adds its own toolbar item, the test host does not show that item with the tabs, and tapping it does nothing. Such items should appear and respond to a tap, so those screens can be tested.

The host test renders a page with Screen.Show and asserts on bracketed text like "[Searchbar]". NewsbytesPage is probably a tabbed page that adds a "Searchbar" toolbar item only after its news data comes back from the API, and the host's rendering probably collects toolbar items from the navigation root or current page but not from a tabbed page's own ToolbarItems. So the item never reaches the screen text and a tap has nothing to land on. I want the renderer to merge the tabbed page's own items with its tabs. Because the item arrives late, the renderer also has to pick up changes to that collection rather than read it once when the page is shown.

The test should answer from "News/Data" and give App.GetMenuItems a "Tech" entry under the "NEWSBYTES" tile so the tabs have content. It should then wait for "[Searchbar]" rather than assert at once, since the item comes after the data. Tapping it should run its command, which shows "[Search: ]". That pins down both the rendering and the tap.